The distributor account manager window, the offline distributor import and the refund import record window have no tests today. Only the distributor detail editing is checked. I want tests that drive these screens through the host runner and pin down what they send to the server. That covers agreeing applications at a chosen level, listing the failures and reloading, assigning a salesman, and editing a remark. It also covers the guards when no row is selected or the module is off. Without this, a regression in these user flows would go unnoticed.

The test class already exercises the distributor detail window through HostRunner.Run with a JSON fixture and a Script of UI steps. It asserts on the CALL, OPEN, CLOSE and ALERT lines the host prints. Nothing covers the distributor list itself, MyFenxiaoAccountMgrWindow, or the refund import record window GxImportRecordWindow, so I am adding facts in the same style.

I want one shared fixture for the distributor window. It sets the fx_role_mask config to 1 so the module counts as enabled, and it gives canned answers for getBusinessMerchantMobile and queryFenxiaoList. The list has two rows, FX1 in status 50 and FX2 in status 70 with a provider_remark. The fixture also answers gxBatchPassApplication with one failure for FX2, plus setFxEmployee, gxSetProviderRemark, importOfflineFx with one clean row and one row carrying a message, and an employee adapter. It returns 9 from importQuery. Keeping it in a const string lets the three distributor tests share it.

The main flow searches by nick name, checks both rows, agrees, picks level 3 in the dropdown and confirms. It then dumps the error list and assigns employee 3 as salesman. I pin the exact JSON payloads, including the unicode-escaped names and the status sent as a string. The pass level goes as a trailing number 3, while setFxEmployee receives "3" as a string. That difference is worth locking down because it probably mirrors what the server expects. The error row should show the failure text, and the success alert must appear. Counting queryFenxiaoList calls at 4 checks that every action reloads: open, search, agree and salesman. Asserting only Contains on the agree call would not catch a missing reload.

For the guards, an empty fixture should alert that the supplier module is not open and never query the list. With data but nothing checked, agree, reject, restore and remark each give their own alert. Details with no row alerts to select a row. Details on the status-50 row is refused as not active, and no FenxiaoDetail window opens. The remark dialog should prefill the existing remark, "老客户", in a textarea with maxlength 250 and the OK button as default. The value I type is padded with spaces, so the call should receive it trimmed to "VIP".

For the offline import, clicking the import button should pass the importQuery value 9 and an empty JSON array. It should then open ErrorListWindow listing only the row with a message. The clean row's name must not appear anywhere.

The refund record test uses its own fixture. Clicking the refresh-progress, re-import and detail cells of the record row should produce the calls and alerts in order. I assert adjacency with newline-joined strings so the alert truly follows the call. The list should reload three times. Opening the detail window should query the count info right away, show a fail count of 2, and render the solution HTML as a bold element. Re-importing with nothing checked alerts that a record must be chosen. With a row checked, or through a row's link, the call passes the id list, and the confirmation appears twice. The edit-with-button cell opens ExpandEditDisplayWindow showing the message. Every test except the guards test asserts that no ERROR line appears.